The third parameter of the old-sensor write method is called `v1`, which says nothing about what it controls. Anyone calling `WriteOnDevice` has to dig into the VallatraBox and stick write code to understand it. The parameter needs a descriptive name, with no change in behaviour.

`WriteOnDevice` takes a byte array, an `ack` flag and a third boolean named `v1`. It checks whether `GlobalSession.Instance.GlobalOldSensor` is the `VallatraBoxOldModel` instance. If so, it forwards all three arguments to `WriteVallatraBox`; otherwise it forwards them to `StickModel`'s `WriteStick`. The name `v1` reads like a protocol version and hides what the flag does. In both targets the flag appears to decide whether the frame goes to the receiver that is actually in use, so I'm renaming it `writeOnActualReceiver`. The same name should probably be used on the two downstream methods, but that still needs a look.

Only the name changes. The default stays `false` and the value passes through untouched to both branches, so positional callers keep working. Any callers that pass the argument by name (`v1:`) would break, so I need to search the project for them. Behaviour is identical, so no new test is needed. An existing test could confirm that the flag still reaches whichever write method is chosen.